When a check finishes, the Guardar or Ver Errores button can come up blank and ignore clicks. The worker thread creates it, so the window never owns it. The tests see it as visible and still pass. They should fail whenever either button belongs to the wrong thread. It would also help to have one easy way to keep the form pumping for a set time.

FormDriver's two outcome checks test the error box, the counter, the status label "Proceso Completado", and which of btnGuardar or btnVerErr is Shown. A button created on the worker thread passes all of that, because Shown only reads visibility. Yet it is never painted and takes no click. The reliable sign of the fault is the handle's owning thread. Control.InvokeRequired is true when the caller is on a different thread from the one that made the handle. The driver runs the assertions on the form's thread, so InvokeRequired should be false for the shown button. I'll put this in a private helper that both checks call after asserting visibility. Its failure message names the button and says it was made on the worker thread. I'm not reading thread IDs, since InvokeRequired already asks the right question and involves no reflection.

StartTests has an inline "wait N seconds while pumping" idiom built on DateTime.Now and Pump. I'll move it into FormDriver as PumpFor(seconds). The cancel test needs the same thing: after worker.Join, messages the worker already sent are probably still queued. Pumping briefly lets "Proceso Cancelado" arrive before the assertion.